In SpawnBot, the local variable for the spawned Car is named `bots`. That is the same name as the class field that stores bot transforms. The random index into `cars` is named `bot`. The method then has to write `this.bots` to reach the field, and it is hard to read. Rename things so each name says what it holds, with no change in behaviour.

SpawnBot picks a random index into `cars` and keeps it in `bot`. It instantiates that car from Resources at the spawn point and keeps the Car component in a local also called `bots`. It sets AI, tag, aggressive_factor, WaitMode and SHP on it, assigns ai_path when a path is given, and stores its transform in `this.bots[index]`. The local hides the field, so only the `this.` prefix tells them apart, and the names read backwards: `bot` is an integer and `bots` is one car.

I'll rename the index to `car_index` and the Car local to `bot`. The remaining `this.bots[index]` then refers to the field with no clash. I'll keep `this.` anyway rather than remove it, so the edit stays small. The rename must reach every use inside the method, including the path assignment and the SHP line. That SHP line also reads `car`, which is probably the player's car field and stays untouched. Nothing outside this method uses these locals. There is no logic change, so no new test is needed. A spawn check should still show bots placed with AI enabled and their transforms recorded at the given index.